The table cell base class in the flow document no longer compiles against the code around it. The string and composite cell types override clone, style-only clone and split operations that the base class does not declare. The base class also still refers to border flags, a line-cap value and a table lookup under names that no longer exist. The project needs to build again with table layout, splitting across page breaks and border drawing behaving exactly as they do now, because every table in generated PDFs goes through this class.

The base cell class has a few jobs. It exposes a merge flag whose getter returns !m_hadMerge. It has a virtual height pre-calculation, PreCalculateHeightByWidth, that just returns cellHeight. ShowCell draws the borders. Four border getters fall back to the parent table's defaults when the cell has no pen and no explicit border flag. GetColIdFromParent asks the parent row's table for the cell's position. The string and composite cells now declare CloneCell, CloneCellStyle and SplitCell with override, and the base declares none of them. So the subclasses fail with "no suitable method found to override". That is the first thing to fix.

The second problem is inside the base class itself. It compares against PdfLineCap.Butt, reads HasBorderTop, HasBorderRight, HasBorderBottom and HasBorderLeft on m_borders, and calls Table.GetIndexOf. Those members are now named Flat, PrintCondition, BuildResource, CleanSymbol, DisableBitmap and GetActualCellCountInRow. These names are unclear, so I won't trust them blindly. Before switching, I'll check that each one means the same thing as the old one. PrintCondition must really be the "top border explicitly set" flag, and the others must match their sides. GetActualCellCountInRow must return this cell's column index, not a count of cells, or every column id comes out wrong.

For the missing operations I'm adding abstract declarations: CloneCell, CloneCellStyle, SplitCell(width, height), and RenderCell(graphics, colId, x, y, width, height). I could drop the override keyword in the subclasses instead, but then code holding a base-typed cell could not dispatch to the right clone or split at a page break, and that polymorphism is the whole point. A virtual default in the base would be worse: it would silently return a wrong copy or no split. Abstract forces every concrete cell to supply its own. The subclasses already build CloneCellStyle on top of CloneCell and then clear the content, which fits this contract. RenderCell is abstract too, so I still need to confirm every concrete cell type implements it. Otherwise that type becomes implicitly abstract, and any place that constructs it breaks.

The base also has to rename two of its own members. HasMergedContentOnPageBreak becomes IsFlexible and PreCalculateHeightByWidth becomes SortStream, probably to match the names the overrides and callers elsewhere already use. I need to check every override and call site against the new names. A mismatch there would bring back the same override error, or leave a subclass method that no longer overrides anything and so never runs. The bodies stay as they are: the flag still returns !m_hadMerge, and the height method still returns cellHeight.

A few edge cases need care. In the border drawing, round and square caps already reach past the line end, so the top and bottom extension is set to 0 when the cap is not the plain one. Flat must be that plain cap, or borders will overlap or leave gaps at the corners. The fallback conditions in the border getters keep their exact shape: there is no borders object and m_hasBorders is false, or the side's pen is null and its flag is unset. Only the flag name changes. GetColIdFromParent still does no null check and still requires both the parent row and its table, and I'm not adding one as part of this.

The first check is that the solution builds. After that, a test should clone a string cell and a composite cell and check that the formatting and spans are kept, and that the style-only clone has no content. It should split a tall cell at a page break and check both parts. It should resolve the column id of a cell in the middle of a row. It should confirm that each border side falls back to the table default only when no pen or flag is set. It should also draw a border with a round cap and one with the plain cap and confirm the end extension is dropped only for the round cap.